The install and run buttons on an Android build's row sometimes keep stale labels. This happens when the buttons are hidden at the moment the state is refreshed, for example before the build is downloaded. They should always read "Install on Quest"/"Remove from Quest" and "Start"/"Stop" to match the headset, once they are shown.

Today the refresh code sets the labels through installToDeviceButton.GetComponentInChildren<TMP_Text>() and runButton.GetComponentInChildren<TMP_Text>(). It picks the text from isThisAppInstalledOnQuest and isThisAppRunningOnQuest. Unity's parameterless GetComponentInChildren skips inactive GameObjects. If a button or its label is hidden when this runs, as for a build not yet downloaded, the call probably returns null. The label then is either never written or throws, and the old text is left behind when the button appears later. The fix is to pass includeInactive as true on all four lookups, so the label is updated whatever its visibility. I'll add a short comment saying why. I'd rather not re-run the refresh when the button becomes active. That spreads label logic into the show/hide path and still leaves a window where the label is wrong. The interactable handling stays as it is.

A test should drive an Android row through download, setting up Adb, install, start, stop and remove. After install, start, stop and remove it should assert the InstallButton and RunButton labels read exactly "Remove from Quest", "Stop", "Start" and "Install on Quest".